The code that builds the QR code sprite copies values into local variables that add nothing, such as a copy of the content string and a temporary holding the sprite just before it is returned. Tidy this so the method reads directly, with no change in what it returns.

Today the sprite builder creates a Texture2D of the requested width and height and copies content into a local text. Only if that is non-null does it call Encode and write the pixels into the texture. It then stores the Sprite.Create result in curdimesionsprite only to return it on the next line. Neither local carries meaning, so I use content directly and return the expression. The camera setup in ScanQRCode has the same pattern with m_CameraDeviceName, so I inline devices[0].name there as well.

I am not touching the behaviour. With null content the sprite is still built from the blank texture. The encoded == null guard stays as it is. It can probably never be true right after construction, but removing it is a separate decision. A test should check two things. Non-null content must still give a sprite whose rect matches the requested width and height, with the encoded pixels. Null content must still return a sprite and not null.